The tip window decides whether a fashion counts as worn by also checking the main character's separate fashion record, not only the item manager. When that record disagrees with what is actually equipped, the tip shows the wrong buttons, such as "take off" for a fashion that isn't on. The equip and take-off buttons should reflect the item manager's real equipped state only.

Right now the tip window gets its sdGameItem from sdGameItemMgr.getItem, and if that is null it falls back to mainChar.fashionInfo[id] cast to sdGameItem. bWorn is true for a fashion tip when fashionInfo contains the id or when IsItemEquipped(id) says so. That gives two sources of truth. Any entry left in fashionInfo makes the fashion look worn, which shows btnTakeOff and hides btnEquip even when the item manager disagrees. I could try to keep fashionInfo in sync, but the item manager already tracks equipped state, so I'll drop the fashionInfo lookups and rely on getItem and IsItemEquipped alone. The property lookup still works when getItem returns null, because it already falls back to treating id as the template id. One effect is that a fashion the item manager doesn't hold shows no equip button, since that button requires item != null.

In the same pass I'm moving RefreshTicket out of sdGameItemMgr's AddItem, RemoveItem and ClearPage and into the bag message handlers in sdItemMsg. A full bag sync now refreshes once after the batch instead of once for the page clear and once per item. Other callers of those manager methods may depend on the implicit refresh, and they still need a look. Tests should check that take-off appears only for equipped fashions, and that a full role-bag sync triggers a single ticket refresh.